Two threads can write to an IXVOTO HID device at the same time, for example the read thread answering a handshake while the pump sends a message. When that happens, one of the writes can time out or fail. Concurrent writes should all complete and all reach the device, so tests and the bridge no longer have to dodge the overlap.

Every write in HidDevice goes through one NativeOverlapped, _OverlappedWrite, whose pointer is _pOverlappedWrite and whose event is _hWriteEvent. When a second writer starts while the first is still pending, it reuses that structure and resets the shared event. One waiter then sees the other's completion or misses its own, and its write times out. Tests already work around this: one avoids a handshake during Reset, and the bridge test's comment admits a write can time out. Giving each call its own OVERLAPPED and event would need native allocations per write. A lock around the write body is simpler, since these writes are short and serializing them costs little. I take _WriteLock right before the try and release it in the finally, after the pinned buffer is freed, so the lock is released on every path. PrepareForWriting stays outside the lock and probably needs a look for races of its own.

A test should start two threads that each make 50 WriteOutputReport calls with a 1000 timeout. It should assert that no call failed and that the emulator received all 100 reports. The stale workaround comments in the other tests come out at the same time.